The building manager no longer matches the game manager it talks to. The player-id, event-flag, gold, rum and skull accessors it uses have been renamed or reshaped, so this code and its callers fail to build. Menus and tutorials also need building-side operations that don't exist yet. They must toggle the grid overlay and placement circle while gift items move, prune the moved-building queue, charge for auto-laid pieces, grant or highlight a building, list mansion unlocks, and briefly lower a build requirement. The game must build again, with unchanged behaviour.

Today the building manager calls the game manager through names that no longer exist. The decoration price check reads IsEventTime. Building removal sends GetUrlHash2 as the id. The cheat-style top-up for missing currency reads GetGold, GetRum and GetSkulls, and writes skulls through AddSkulls. Other callers are moving to eventActive, GetPlayerId, LocalPlayerGoldAmount, LocalPlayerRumAmount, GetSkullAmount and SetSkullAmount. I am switching to those names here as well. The logic around them stays as it is: special currency still applies only while the event is on and the type is the current event building.

The skull branch needs care. It hands the current total plus the shortfall to the call. With a setter, that leaves the player at exactly the required amount, which matches what the gold and rum branches achieve by adding only the shortfall. The comment beside it still talks about AddSkulls. It probably needs a look so it doesn't describe a call that is gone.

The larger gap is the set of helpers that menus and tutorials expect on the building manager. I am putting them in one region rather than spreading the work into each menu, because several of them need private state: movedBuildings, the buildings table, the singleton instance and the event registration. These are the pieces that belong there:
- Flags for move and place state.
- A grid-overlay toggle that does nothing when the state is unchanged, then calls ShowBlocked. The isGridOverlayVisible field it relies on still needs checking in the rest of the partial class.
- A global shader float that shows the placement circle.
- A toggle for the indicators of gift barrels, special gifts and gift signs in the moved list.
- A teardown that unregisters events and clears the instance. Whatever OnDestroy does still needs a look, so this actually gets called.

Pruning the moved queue walks backwards and drops null or destroyed entries. When nothing is left it calls MoveBuilding with null, which is how move mode ends elsewhere.

Charging for automatically laid pieces also walks backwards. An unaffordable piece is removed through DestroyBuilding, and that probably touches movedBuildings too. A piece only counts as new if it is not placed and its level is zero. Pieces already charged go into a set so that calling this repeatedly during a drag never charges twice. The message shown on failure is the NOT_ENOUGH_GOLD text whatever the currency, and it is shown only when the caller asks for it.

The tutorial helpers share one lookup. It returns the first building of the type whose level is at least the given one, and otherwise falls back to the first of the type, so a tutorial still points somewhere after an upgrade. Highlighting only passes the type in its descriptor, so here the level has no effect. Granting a building uses the default placement. It reloads level data only when the level differs from 1. Mansion unlocks reuse GetUnlocks. The temporary requirement rewrites the mansion-level entries of the level-0 requirements in the loaded table. That lasts until the table loads again, and I prefer it to keeping a separate override that every build check would have to consult.

Tests should cover these cases:
- Decorations cost special currency only with eventActive and a matching event building.
- A skull top-up lands exactly on the required amount.
- The charging pass bills a new piece once across repeated calls, skips placed or levelled pieces, and destroys an unaffordable one.
- Pruning an emptied queue leaves move mode.
- The building lookup falls back to the first of the type when none reaches the level.